When the selected item (Kala) changes on a line in LorviTra, the displayed total fee stays stale. It only updates after Fee or Qty is edited afterwards. The total should refresh immediately when the item changes, so users never see a wrong amount.

The Kala setter stores the new value in _Kala and raises a change only for Kala. TotalFee is a computed getter. It returns 0 when Kala is null. Otherwise it rounds either Fee or Fee * Qty to 0 decimals, depending on whether Kala.Vahed is null. So TotalFee depends directly on Kala, both on its being null and on its Vahed, yet nothing tells bindings to re-read it when Kala is swapped. The existing comment admits this: the new total appears only after Fee or Qty changes.

The simplest fix is to raise TotalFee from the Kala setter as well, next to the Kala notification. That matches how Fee and Qty are described as already raising it. Recomputing the total and caching it in a field would add state that can drift out of sync, so I'd rather not. I'll also update the comment on TotalFee so it no longer describes the stale behaviour.

A test should set Kala, including to null and to an item whose Vahed is null and to one whose Vahed is not. It should then assert that a TotalFee PropertyChanged event fires and that the value matches the new rule.